In the guild battle reward window, the local holding the fixed icon-slot count for the layout is just called `num`. That tells a reader nothing about what it counts. The start-position math should read clearly as based on a fixed ten-slot layout, with no change in behavior.

Inside the two-pass loop over j, the code sets a local `num` to 10. It then computes `startPos` as (num * iconSize + max((num - 1) * iconSpace, 0)) / -2 + iconSize / 2. The nearby comment already explains that the layout is always sized for 10 icons, whatever the real reward count is. The name `num` hides that, though: someone scanning the formula could easily take it for the number of rewards being placed and "fix" it to use the actual count. That would shift the icon positions.

I'm renaming it to `layoutSlotCount` so the formula describes itself. Pulling 10 out as a class-level constant is another option, but it is only used here and the comment already documents it, so a local rename is enough. The arithmetic, the integer division and the Mathf.Max clamp all stay exactly the same, so `startPos` must come out identical. Any check should confirm that icon positions do not change for both the user and guild reward passes.